The Metro dialogs check keys against raw numbers such as 0x1B, 27 and 13. They also pass form values through unclear lambda variables like tmp and sources. Readers have to decode these by hand. The key checks should say which key they mean, and the variable names should describe their contents. Behaviour must stay the same.

In the register dialog the key-press handler compares e.KeyChar with 0x1B and relies on a trailing "// Escape" comment to say what that means. The change-password and submit dialogs compare with 27 and 13 and have no comment at all. I'll write (char)Keys.Escape and (char)Keys.Enter instead. Keys.Escape is 27 and Keys.Enter is 13, so the cast gives the same characters and the comparisons behave exactly as before. Because the code now names the key, the comment can go. The register dialog's Enter branch sits above the shown lines, so I still need to check whether it uses a bare number too.

The lambdas passed to Task.Factory.StartNew cast their state to string[] as tmp or sources. I'll rename these to fields and passwords, which match what the arrays hold: user name, password and email in one case, old and new password in the other. The renames are local to each lambda. No tests should change. A manual check is enough: Enter still triggers the action button where its existing condition allows, and Escape still cancels.